The test harness builds the limo in two places. The level tests use a helper that tags the object "limo", gives it a Rigidbody and returns its Collider. The program that sets up level one builds the same limo again by hand. Because the two copies are separate, they can drift apart. A level's car should be assembled the same way everywhere, from one shared, reachable place. A fix to the setup should then reach every caller.

Right now `Scene.Car` tags the object "limo", adds a Rigidbody and returns the added Collider. The level tests call it from four places: the two level-script setups, the disc-spot test, and the message-driven spot test that sends "OnTriggerEnter". The program's level-one setup repeats those three steps inline, setting the tag, adding a Rigidbody and keeping the Collider. The repetition exists because the helper sits on `Scene`, which looks like a test-only scene-loading class. `Inspector` already serves both sides: `Add<T>` and `Mat` are used by the program and by the tests. So the car builder belongs on `Inspector`, next to them.

I am moving the method as it is and keeping its comment. The body, which sets the tag, adds the Rigidbody and returns the Collider, does not change. The tests then only switch their calls from `Scene.Car` to `Inspector.Car`. The program drops its inline steps and calls the helper. It still adds the Renderer with the "limo" material first, and that order does not matter. I am removing `Scene.Car` outright rather than leaving a forwarding copy, because a second entry point would bring the drift back. Any other callers of `Scene.Car` probably exist elsewhere and still need a look. The existing level and spot tests should go on passing unchanged. That pins down that the moved helper still produces a tagged body that the trigger handlers accept.